The new-game test repeats by hand the frame loop that deals cards, along with a check that no moving card is finished while dealing. Other tests deal without that check. The aim is one shared dealing routine, so every test that deals gets the same check.

Right now the new-game test runs its own loop. It steps up to 10000 frames with Pad.None until Gameplay.GameplayState becomes Playing. After each frame it asserts that Gameplay.ListOfMovingCards holds no entry with Finished set. The reason is that the cards of a row land together, and all of them leave the list in that same frame. TestGame already has PlayUntilDealt with the same loop but without that assertion, and a setup routine in TestGame calls it. So tests that deal that way never check for lingering finished cards.

I'm moving the assertion and its comment into PlayUntilDealt and calling that from the test. I'm not keeping the loop local, since the check is a rule about dealing and every test that deals should get it. Callers of PlayUntilDealt now fail if any finished moving card survives a frame. Those callers probably still need a look. The test itself keeps asserting the Playing state and the ThreeCardsMode flag after dealing.